The Bluetooth Classic device enumerator fails when no device filter has been set. Listing connected paired devices throws, and the polling pass that checks connected devices against the filter throws too. After that the enumerator stops connecting paired devices that come into range later. Without a filter, every device should count as a match, the same as with a filter that has no valid entries.

Right now `Filter` is dereferenced with no null check in two places. The first is `GetConnectedPairedDevices`, when it fills in `MatchesFilter` for each connected `BTClassicDeviceConnectionCommon`. The second is the enumeration pass that closes connected devices which no longer match. The comments there say a filter must be set first. Nothing seems to enforce that, so a caller that never sets one gets a null reference. In the polling loop, that exception probably cuts the pass short before it reaches newly available paired devices. I'd still want to confirm how the poll handles the throw.

I'll use null-conditional calls. In `GetConnectedPairedDevices`, a missing filter coalesces to true, so a device is reported as matching. In the disconnect check, the condition becomes an explicit comparison to false, so only a filter that actually rejects the device closes it. With no filter, nothing is closed. I'm not putting in a default empty filter object. That would change what `Filter` returns to callers, while treating null as "match everything" keeps the existing meaning of an empty filter.

The test should build an enumerator with no filter and two simulated paired devices. One is reachable at the start, and the other only starts listening after the first one connects. It should check that a connection attempt reaches the late device, and that `GetConnectedPairedDevices` returns the first device with `MatchesFilter` true.